On the mount settings page, changing a mount's read-only flag, auto-mount flag, drive type, UID, GID or permissions is meant only to save the new value to the database, without refreshing the mount. The option the page passes to the mount update call is named around unmounting, which does not match that intent, so it is hard to tell whether an edit will touch the live mount. The update call should take an option that plainly says whether to mount after updating, and every settings handler should ask for a save only, with no remount.

Each settings handler on this page writes the new value onto kp.Value: ReadOnly from a checkbox, AutoMount, DriveType parsed from the enum string, Uid and Gid inside a guarded block after a newUID or newGID value is produced, and Permissions as raw text. Each then calls MountDataManager.UpdateMountInfo with the mount point, the MountInfo, and the named argument fsUnmount: false. The comment above every call says not to refresh, only save to the database. So what these call sites want is persistence with no change to the live mount.

The flag name does not say that. "fsUnmount" reads as "should the filesystem be unmounted", and the actual question the caller is answering is "should the mount be brought back up after this update". Naming the parameter for the remount step, mountAfterUpdate, ties it to what the comment describes, so false clearly means "save only". I am renaming rather than adding a second flag next to the old one, because two booleans on one call invite contradictory combinations and nothing here needs them apart.

The parameter itself lives in MountDataManager.UpdateMountInfo, and that signature and its body have to change in the same step. Named arguments bind by name, so these six calls fail to compile until the parameter is renamed. The body also needs a look so that the branch it guards still matches the new meaning. Any other callers that pass the old name, or that depend on its default, need the same check. Here the value stays false in every handler, so the intent of each call remains unchanged. The Uid and Gid handlers still save only inside their guarded blocks, and Permissions is still stored without validation.

A test should change each of these fields through its handler and confirm that the saved MountInfo holds the new value, and that no mount or unmount happens for that mount point. A second case should call UpdateMountInfo with the flag set to true and confirm that the mount comes back up after the update. This pins down the meaning of the name, not only that the code compiles.